Two bugs in the Texas table operation widget. First, the AFK countdown runs down too fast: whenever the remaining time is set again while a one-second tick is still pending, the count starts falling two a second. It should always fall one second per second, however often it is reset. Second, the raise slider sometimes fails to close when it is closed while the operation panel is hidden. It should reliably close and restore the Raise label in that case.

The AFKtime setter writes the mm:ss label and then starts an Observable.Timer. After one second the timer decrements AFKtime, which goes back through the setter and starts the next tick. That chain is how the countdown runs. The flaw is that every external set starts a new chain without cancelling the pending tick, so two chains overlap and each one decrements. I could add a guard flag. The cleaner fix is to keep the subscription in a field and dispose of the pending tick before scheduling a new one. Then a reset replaces the chain instead of adding to it. The subscription still stays tied to the component's lifetime through AddTo(this). A test should reset the value mid-tick and check that it drops by exactly one per second.

IsShowSlider's setter compares against its own getter, and that getter reads activeInHierarchy. When a parent is inactive, the getter reports false even though RiseBG is still active itself. A close (value false) then looks like no change and is skipped, so RiseBG and the label stay stale. Comparing against RiseBG.gameObject.activeSelf judges the real state. The getter still reports activeInHierarchy, and callers of it probably need a look.